The image layout node and DefaultLayoutTree each carry their own private FileEntry class implementing IDefaultLayoutFileEntry, with identical fields and properties. This duplication means any fix or change to how file entries are represented has to be made twice and can drift. Consolidate so the image node uses the single shared file-entry implementation, with serialized image entries behaving exactly as before.

Right now, when m_Image is set, this class builds a file entry named from Id.Value plus the lowercased first extension of the image's raw format, holding the bytes from ImageToByteArray. It uses its own nested private FileEntry, which just stores a FilePath and Data and exposes them through IDefaultLayoutFileEntry. DefaultLayoutTree already has a class of the same name and shape, but it is Private there, so this file cannot reach it. That is the only reason the copy exists.

I'll widen DefaultLayoutTree.FileEntry to Friend rather than Public, since it only needs to be visible inside the assembly and shouldn't become part of any public surface. Then I delete the local copy and qualify the construction as DefaultLayoutTree.FileEntry, which also avoids any name ambiguity. The loading path is untouched: it still matches on Path.GetFileNameWithoutExtension against Id.Value and only depends on the interface. I should probably check whether other nodes carry similar private copies that could go the same way. A test should round-trip an image node through the file entries and confirm the path is Id plus the lowercased extension, the bytes match, and the image loads back.